The screen viewmodels still use the old ScreenType and ScreenRequirements member names, such as HTML and None. Those enums now use clearer names, so the HTML viewer screen and its sibling screens no longer line up with them. The HTML screen needs to report the current names so that it builds and navigation and metrics keep working.

HTMLViewModel overrides ScreenType to return ScreenType.HTML and ScreenRequirements to return ScreenRequirements.None. The enum members are being renamed across the project: HTML becomes HtmlViewer, and the no-precondition requirement becomes NoRequirements. Until this file follows, it refers to members that will not exist. The fix is to point both overrides at the new names. AppFeature, AppFeatureSection and the locale and resume handlers stay as they are. I could keep the old names as aliases, but that would leave two names for the same screen, so I rename every usage instead.

The same rename reaches the image, PDF, CCS and shopping list viewmodels, and other screens that have no preconditions. Anything that switches on ScreenType.HTML or compares against ScreenRequirements.None, such as navigation maps or persisted values, still needs a look. A test should check that HTMLViewModel reports HtmlViewer with NoRequirements, and that navigating to HtmlViewer resolves to this viewmodel.